The generated partials of the procurement contract bulk-action controller carry a long list of using directives. Several point to namespaces this project probably does not reference or does not need, such as the LPF management and picklist management tendering models, marketplace tendering enums, exceptions and extensions, and various MvcLib namespaces. This probably stops the Tendering controllers from compiling cleanly, or at least buries real errors and possible name clashes under noise. I want each partial to import only what it uses, so the project builds and the controller behaves exactly as it does now.

This partial of ProcurementContractManagementBulkActionControllerGenerated in AlneDex.ContractsManagement.Mvc.Tendering.Controllers.Generated opens with imports for System.Web.Script.Serialization and for MvcLib Configuration, Events, Processors, Providers, Popup, Configuration.MetaModels.Tree and TreeModel.LeafNodes. It also imports the LPFManagement and PicklistManagement tendering Models and Models.Generated namespaces, and the Enums, Exceptions and Extensions namespaces under AlneDex.Services.Marketplace.Contracts.Tendering. My guess is that these came from a shared template rather than from anything this controller uses. A directive for a namespace the project cannot see is a compile error on its own. Pulling in sibling modules' generated model namespaces can also make simple type names ambiguous, because those modules probably generate types with the same names.

I'm only dropping directives here and leaving the code in the file alone. That is narrower than rewriting the code to fully qualified names or adding project references to LPF and picklist management. Adding references would tie this module to ones it has no business knowing about. The other partials of the same class get the same cleanup. Their base class reference also needs to point at AlneDex.ContractsManagement.Mvc.ContractsManagementManagementControllerBase, and every partial has to agree on that base for the class to compile.

The risky removals are Tendering.Extensions and MvcLib TreeModel.LeafNodes. Dropping a namespace that holds extension methods, or a type used by simple name, can break the build. Worse, an extension call could quietly bind to a different overload from another imported namespace. Before removing each of those, I need to check that nothing in the file's body relies on it. The check is that the project compiles with no new warnings, and that the bulk-action screen still builds its result grid, selects rows and posts back as before. Nothing at runtime should change.